In the turret's aim-and-fire code, two local variables have misleading names. The vector from the turret to its target is called `send`, and the barrel-tip spawn point is called `origin2`. Neither name says what the value is. Rename them so the firing logic reads clearly, with no change in behaviour.

In the targeting step, the code subtracts the turret position `p` from the enemy's position and stores the result in `send`. It then feeds that vector to Atan2 and compares the angle with `aimAngle` against `FireCone`. `send` sounds like a verb or a payload, not a direction, so I'll call it `to`, the vector to the target. In the burst loop, the point `p + barrel.up * BarrelLength` is where the projectile appears, and the comment already calls it the barrel tip. `origin2` suggests there is a first origin somewhere, which is confusing. `muzzle` matches that comment and what the value means.

This is a pure local rename. Each variable is used only inside its own block: `to` in the angle computation and `muzzle` in the `ProjectileManager.Instance.Spawn` call. No fields, signatures or other files depend on them. I just need to check that neither new name clashes with another local or field in the method, for example a member named `to` or `muzzle`. No new test is needed. Existing firing and aiming behaviour should pass unchanged, since the cone check, timer reset and spawn arguments stay the same.